In the FlexCel.XlsAdapter code, many record readers and writers call the little-endian byte helpers on `Preferences` by the bare name alone. That short name now has more than one possible meaning there, so these call sites are ambiguous or could bind to the wrong type. The adapter should compile cleanly, and every one of these reads and writes must keep going to the `FlexCel.Core.Preferences` helpers. The bytes that records read and write must stay exactly as they are today.

Across the adapter, record code reads and writes raw fields through bare `Preferences` calls: `GetUsingList`, `CreateField`, `EnforceMerge`, `InsertAt` and `IsWhitespace`. In this file the `JsonType` constructor reads `StateHasItems` at offset 0 and `Event9` at offset 4. The writer puts `StateHasItems` into a 4-byte buffer before passing it to `LeaseIdHeader`, and the other constructor fills `PollRate`, `SchemaChngd`, `EmptyNode`, `FavoriteSites` and `Editor` from offsets 0, 2, 4, 6 and 8. All of these depend on the bare name resolving to the core helper. Probably another `Preferences` type is now visible inside the `FlexCel.XlsAdapter` namespace, so the lookup is ambiguous or picks the nearer type.

I could rename the other type, or add a `using Preferences = FlexCel.Core.Preferences;` alias in each file. Renaming reaches into code I would rather not change. An alias still depends on every file having it and on nothing else shadowing it later. Writing `FlexCel.Core.Preferences` in full at each call site makes every use explicit and needs no file-level setup. It is also the same fix applied in the same way in every file. The edit is mechanical: the method, the buffer, the offset and any cast such as `(ushort)` on `Event9` stay exactly as they are. Only the type the name resolves to is pinned down.

The same substitution is needed in every adapter file that uses the bare name, including the use-count code, the bitmap header rebuild and the conditional-format writer. A single missed call site would either fail to build or quietly bind to the wrong type. Success means a clean build first. After that, existing round-trip tests on these records should show the same bytes at the same offsets, for example the 4-byte value at offset 0 and the 16-bit value at offset 4 here.